Changing the filter type on an EQ band does not take effect on the processor. Calling any of the EqTypeB1Change through EqTypeB6Change methods only stores the new value. The processor picks it up later, and only when some other update happens to touch that parameter. On top of that, bands 1 and 4 share the same type parameter ID. A change to one band's type can therefore land on the other band's processor parameter. Each band's type change should reach the processor right away and affect only that band.

Right now each EqTypeBnChange method sets RealValue on the matching Bn_Type_Parameter and stops there. The other setters in this driver push their values with UpdateSmDsp, but the type setters never do. The existing comment admits this: the new type only reaches the processor when something else updates that parameter, such as ChangeHiShelf or ChangeLoShelf. A user who switches from a low shelf to a high shelf sees nothing happen until they also nudge another control. That is the first problem, and the fix is to call UpdateSmDsp on the same parameter right after the value is stored, in all six methods.

The second problem is in the ID setup. B1_Type_Parameter and B4_Type_Parameter both use ParameterID 63. All drivers share one module ID, so these two end up addressing the same processor parameter. Once the type setters actually send their values, this collision would show up at once: setting band 4's type would overwrite band 1's. The comment next to B1 already says unique IDs are needed, and a band 4 slope is explicitly ruled out. I'll give B4_Type its own ID, 82. Band 4's other parameters sit at 79, 80 and 81, so 82 follows on naturally. I still need to confirm that 82 is not used by another parameter elsewhere in the file and that it matches the processor-side mapping.

I could leave the setters alone and rely on the shelf-change calls to flush the type. That is fragile and is exactly what produces the stale behaviour. I could also route the type through a combined update helper, but calling UpdateSmDsp directly matches how the other setters work and keeps each call to one parameter. The two stale comments describing the old behaviour need rewriting so they don't mislead anyone.

A test should check two things. First, each EqTypeBnChange sends exactly one update for its own type parameter ID. Second, changing B4's type does not change B1's processor value, and the reverse is also true. It should also check that ChangeHiShelf and ChangeLoShelf still behave as before now that the type has already been sent. Sending the same type twice should be harmless, but I'll confirm that on the processor side.